Every mission test class declares its own copies of three helpers: one for the environment controller, one that collects logged errors and exceptions, and one for the current period. Each class also repeats the same loop that splits a step's semicolon-separated commands and runs them one at a time. These copies are identical across the science teacher, janitor, Ted, teacher and character tests. They should live in one place in the test harness, so that a change to how errors are detected or commands are typed is made once and not in every test class.

Right now ScienceTeacherMissionTests and its sibling test classes each define the same things. Env returns EnvironmentController.Instance. Errors filters Host.Log for lines that start with "Error" or "Exception". Time reads the time from the WorldEventManager in the scene. Each mission test also walks its steps the same way: it splits step.commands on ';', trims each part, passes it to Harness.Do, and keeps the last screen. Because all of this is copied, the error filter or the typing rule can drift between classes, and any new mission test has to copy the block again.

I plan to move the three properties onto Harness as Harness.Env, Harness.Errors and Harness.Time, and add Harness.Type. It takes the whole semicolon string and returns the final screen, which is exactly what the loop returned. I am choosing Harness over a shared base class because the tests already call Harness statically for Begin and Do. The per-class helpers that really differ, such as Npc, Said and Continue in CharacterTests, stay where they are. Type must keep the current behaviour: split on ';', trim each piece, and return the screen from the last command. Otherwise the assertion that compares step.t with the current time will check a different moment.

Every test class that used the local helpers has to switch over, including the Period helper in CharacterTests and its direct ChangeScene and AddFlag calls. What the test classes check stays as it is. A mission test should still reach its end-day panel, find the expected flags and unlocked item, and finish with Harness.Errors empty.